When the start panel is hidden and then shown again, the money and bullet labels stop following the player's gold and bullets. Changes made afterwards don't appear. The labels must keep tracking these values through any number of hide/show cycles, so the displayed amounts are never stale.

The labels (money.cashLabel and bullets.countLabel) update correctly while the panel stays up. That changes once ui is deactivated and reactivated: later writes to p.Gold and p.Bullets no longer reach the text. The likely cause is the subscription lifecycle. The components probably register for PlayerInfo changes once, in Awake or Start, and drop that registration in OnDisable. After the first disable, nothing registers them again. I'll confirm this in the label components. The fix I want is to pair the subscription with OnEnable and OnDisable, and refresh the text on enable so changes made while the panel was hidden show up at once. Subscribing once and never unsubscribing would also "work", but hidden or destroyed labels would keep receiving callbacks. I also need to make sure no path registers twice, for example Start plus OnEnable, because that would produce duplicate updates.

A test should pin the behaviour down. Toggle ui off and on, add one to Gold and one to Bullets, then assert the labels read "501" and "16". This sits right after the existing checks of the 350/350 storage readout and the non-cheater state.